Some property defaults come out wrong in the entry-type designer when the database is MariaDB. MariaDB reports a text column default with quotes ('0') where MySQL gives it bare (0). So the designer shows '0' instead of NO. When a new entry type is created, the properties are also saved as the words NO/YES rather than "0"/"1". The entry windows compare against "0"/"1", so the saved settings are misread. Defaults should read the same on both servers and be stored in the form the entry windows expect.

When the designer fills its properties table from the column metadata, it switches on sRow("ColDefault").ToString. Only an empty string or "0" becomes NO, and only "1" becomes YES. Anything else is trimmed and uppercased as is. On MariaDB a text default arrives as '0', with the quotes. It falls through to Case Else and is kept as '0', so the user sees a quoted value instead of NO. I strip single quotes with Trim("'"c) both in the Select and in the Case Else value, so a quoted non-flag default such as 'ABC' also shows as ABC. Trim with a char only strips quotes at the ends, which leaves apostrophes inside a value alone. The later .Trim removes surrounding whitespace as before.

The second problem is in the save loop. There every row of dTbleProperties goes into the command as "p" & pField with pValue verbatim, so the literal words NO and YES get stored. I match what SaveMasterData is said to do and map "0"/"NO" to "0" and "1"/"YES" to "1", comparing after ToUpper. Everything else passes through unchanged. Mapping at save time rather than changing what the grid shows keeps the friendly NO/YES display. The remaining check, which still needs a look, is whether any property legitimately holds a free-text value "no" or "yes" that this would now coerce.

A test should cover three things: a quoted '0' default on MariaDB displays NO, a bare 0 on MySQL still displays NO, and a newly created entry type stores "0"/"1" for those properties.